The thumbnail database path code, and several editor notifications and save alerts, use the unqualified name `Resources` for localized strings and file names. That name may not resolve to the generated resource class everywhere, and the build or the lookups break. These references should point at the project's string resources.

In the thumbnail DB path setup, `LeftThumbnailFilePath` and `RightThumbnailFilePath` are built by plain concatenation of `selectedFolderPath` with `Resources.LEFTTHUMBNAILS_DB_FILENAME` and `Resources.RIGHTHUMBNAILS_DB_FILENAME`. The editor view model reads its sharpness-analysis and save-alert strings through the same bare `Resources` name. The generated resource class lives under `Properties`. So the bare name probably fails to resolve in these namespaces, or it collides with some other `Resources` identifier in scope. I'm writing `Properties.Resources` at each use site. I'm not adding a using directive or alias, because an alias could keep shadowing the wrong type, and the explicit prefix is unambiguous in both files.

Behavior otherwise stays the same. The concatenation still inserts no separator, as the comment notes, so `selectedFolderPath` still has to end with one. I should grep the rest of the project for any remaining bare `Resources.` references. A test should check that both thumbnail paths equal the folder path plus the two resource file names. It should also check that the sharpness notification text formats with the left- or right-eye string.